The table helpers in Writer, and column-index code elsewhere, carry casts that no longer do anything. They clutter the code and raise redundant-cast warnings. I want them gone so the calls read plainly and the warning output stays clean, with table output unchanged.

The convenience overloads TableAddRow(object[]), TableAddRowEx, TableAddCell(object) and TableAddTH each forward to a two-argument form with an explicit (string?)null for the style. A cast on a null literal only matters when it picks between overloads. So each cast here is redundant only if no other overload with the same first parameter also takes a nullable reference type second. I still need to check every sibling overload of TableAddRow, TableAddCell and TableAddTH before I drop the casts. If any of them is ambiguous, the compiler will reject the bare null and I should keep the cast at that call. The column-index loop elsewhere casts arrColumns[i] to string. That cast is only redundant if arrColumns is typed as a string array there, which I need to confirm.

Behaviour should not change. Each call still passes a null style, so the same target is reached. The build succeeding without ambiguity errors is the main check. A test should pin down that a row, cell or header cell added through the one-argument helpers renders the same as before with no style.